Going back to a screen in the same scene removes the history entry but leaves the current screen up. Back should show the stored screen. Also, opening a screen right after asking for a name that doesn't exist can fail or record a bogus history entry. Navigation history should stay correct in both cases.

When a screen is shown, the current code hides `atuaScreen` and, on every call except the first (`firstTime == false`), saves a `GuiTrack` with `lastLevel` and the current screen. That assumes `atuaScreen` is never null after the first call. But a lookup by an unknown name probably leaves it null, so the next call saves a screen that isn't there. I can't use a plain `!= null` test, because Unity's overloaded comparison also treats a screen destroyed with the previous scene as null. That entry must still be saved, since its id is still kept. So I cast to `object` and skip the save only when the reference itself is null.

In the back path, a different `track.sceneName` sets `goBack` and loads that scene. The same-scene branch does nothing after the pop. I'll add an else that hides the current screen, finds `track.screenName` with `FindScreen` and activates it directly. It doesn't go through the show routine, so no new history entry is pushed. It probably can't get a null result, because the name came from a screen that was found earlier.

Tests should cover three things. Going back within one scene shows the earlier screen and leaves the stack one shorter. An unknown name followed by a valid one saves nothing. A scene change still saves the screen that was destroyed.